The Auth_base data access code cannot round-trip the cAllSupAuths field. When a record is saved, the value is not passed as the parameter the stored SQL expects. When records are read back, whether as a list or as a single detail, cAllSupAuths does not come back correctly. The same fault hits cUser_Name in the system-user data access. Both fields should save and load like their neighbours, so that the new end-to-end tests for the people and permission modules can pass with no errors logged.

In the Auth_base data access class, both the insert path and the update path bind cAllSupAuths under the parameter name "@cAllSupAuths " with a trailing space. The two reader methods also look up the column as "cAllSupAuths ". Every other field nearby, such as cAuth_Id, bEndGrade and cSub_Id, uses the bare name. So the stray space is the likely cause. A parameter named with a space probably does not bind to the @cAllSupAuths placeholder in the SQL text. A column lookup with a space probably fails or falls back inside DbFieldHelper.GetString, so the value comes back empty or an error gets logged.

The fix is to drop the trailing space in all four places: both AddInParameter calls and both GetString calls. That makes them match the column and the pattern the rest of the class uses. I could add trimming inside DbObject or DbFieldHelper instead, but that would hide typos everywhere and change shared helpers for a local mistake. The literal itself is what is wrong. The same typo exists as "@cUser_Name " in the system-user data access, on both its create and update paths, so I am fixing it there too. It is worth searching the project for other quoted names that end in a space.

A test should create an Auth_base record with cAllSupAuths set, read it back through both the list method and the detail method, and check the value. It should then update the record and read it again. It should also assert that nothing was written to the error log. The system-user tests already cover cUser_Name round-tripping through create, update, list and lookup.